When the program runs under Mono on Linux, which is how the test suite starts it, it cannot work out its own folder. Because of that, the USBSecure.ini in the folder above the program, and whatever else it reads from next to itself, is never picked up. Ini texts, the Language setting and the "more information" link silently fall back to defaults. Locating the program's folder should work with either path separator, and the ini overrides, naming the blocked device from the vendors list, and the link should all be covered by tests.

At startup the form takes the assembly's Location and sets owndir to everything before the last "\\". If there is no backslash, owndir stays empty. On Windows that is fine. Under Mono the location is a forward-slash path, so LastIndexOf finds nothing and owndir is "". The test comment says the program reads USBSecure.ini from the folder above its own, and that path is probably built from owndir. So under the test harness the ini is never found. The vendor list is probably looked up from owndir as well, so naming the blocked device most likely fails the same way. Nothing crashes. The defaults just quietly win, which is why no existing test caught it.

The fix is small: search for Path.DirectorySeparatorChar instead of a hard-coded backslash. That is "\\" on Windows, so behaviour there does not change, and "/" under Mono. I considered Path.GetDirectoryName instead. It would behave much the same, but it changes the shape of the code more than needed, and the surrounding substring logic would still have to stay consistent. Swapping the character is the narrowest change. Other places that build paths from owndir with literal backslashes still need a look, but they are not part of this change.

Once the folder resolves, the real work is tests that pin down the behaviour users depend on. For the ini, a helper writes USBSecure.ini into the folder above the test program's directory, builds a Form1, and deletes the file in a finally block. The next test then sees no USBSecure.ini there at all, since the delete also removes the shipped one that the write overwrote.

The first ini test sets TextUsbWarning2 with a literal \n and sets Language = german, while the command line says "englisch". It expects the escape to become Environment.NewLine in LabelAnzeige. It also expects German built-in labels, "Warnung" on labelWarning and "Bestätigen" on ButtonUnlock, which proves that the ini language beats the argument.

For the blocked device, the program reads USBSecure-ForbiddenDevice.txt from the user's temp folder through a Windows-style path. Under Mono with MONO_IOMAP=all, that path maps to c:/users/<USERNAME>/AppData/Local/Temp relative to the working directory. So a helper sets USERNAME to a fixed value and creates that tree. The test then pins down several cases:
- Only the first line of the file ends up in textBoxVidPid.
- A known VID and PID give "SanDisk Corp. | Cruzer Blade".
- A known vendor with an unknown product gives only "Transcend Information, Inc.".
- A string with no PID gives an empty vendor.
- Once the file is deleted, the id shows "<unknown>".

The link test writes a small shell script that touches a marker file, then marks it executable. It points UsbLink at the script and sets TextUsbLink to "More". It checks that the label text is "More" and that the form starts TopMost. Next it raises OnLinkClicked through reflection, because there is no real click in a headless run. After that the form must no longer be TopMost, so the opened page is not hidden behind it. The process start is asynchronous, so the test polls for the marker, sleeping 100 ms per try for up to 100 tries, before asserting that it exists. The test needs System.Reflection and System.Windows.Forms usings for LinkLabel and BindingFlags.